The beetle enemy has no coverage in the enemies test suite, and the test harness cannot spawn one, so nothing guards its behaviour. A beetle should be spawnable through the test scenes like the other insects and should appear among the bedroom enemies. A test should then confirm that it dives toward the player and that player bullets strip its shell before killing it. The kill should award its points, and afterwards the beetle and its controller should be returned to their pools.

Today the harness's enemy table lists many insects, from BlackFly through Wasp, but it has no entry for the beetle. So a test has nothing to spawn, and the bedroom zone never mixes a beetle in. I need a builder for it. It should set up a BasicBeetleAi entity worth 30 points, with Body, Head, LeftWing and RightWing parts that each carry a sprite and animator. It needs a shooting state with GunLeft and GunRight, a move state and a swing state, all wrapped in a BeetleController that keeps it 6 units above the player. This follows the pattern the other builders use, rather than a hand-made scene inside the test. Then I register it under "Beetle" and add it to the Bedroom list.

The test runs quietly with the player not shooting, and it turns the shield on so the beetle's own fire cannot end the run early. It spawns the controller at 6 up and tracks the lowest local y over 250 frames. DownMobileDistance is 5, so the dive should bottom out near -5, and the bound is -5.1 to -4.9. After the dive the beetle must still be alive with its head and right wing showing.

Next I shoot it up to ten times, running up to 30 frames after each shot. A death-message receiver records the score at the moment of death. I keep the score from just before each frame so that I can check the kill is worth exactly 30, as a delta rather than an absolute value. After the second shot the beetle should still be alive, but both wings should be gone, because its shell breaks first.

Finally the test checks four things. There is exactly one death message and it names this beetle. After a 1.5 second wait, both the beetle and its controller are inactive, and the beetle is parented under CachedGameObjects. A dispose message names the controller. Engine.Errors is empty.